The OpenRGB server status check in the main view model connects to a hard-coded loopback address and port. It can drift from the endpoint the rest of the app uses to reach OpenRGB. The check should probe the same configured host and port the app uses elsewhere.

Right now the probe in MainViewModel opens a TcpClient connection to the literal "127.0.0.1" and 6742, with a 250 ms CancellationTokenSource. It then sets OpenRgbServerOnline from tcp.Connected. If the endpoint used by the OpenRGB bootstrap ever changes, this check keeps reporting on the old address. The fix is to read the host and port from OpenRgbBootstrap.Host and OpenRgbBootstrap.Port, so one place defines the endpoint. I should confirm those members exist and hold the values the bootstrap actually connects with. Adding another copy of the values as local constants would only keep the duplication.

Some things stay stale. The comment above the call still says "Loopback only", and the status text still says "TCP 6742". Both are only correct while the bootstrap values stay at their defaults. I'm changing only the connect call for now, but those strings probably want the real port later. The timeout and cancellation handling are unchanged. A test should pin that the probe targets whatever endpoint the bootstrap exposes.